Some callers need to keep a scratch value that the whole process can see. Others need code to run as a given tenant, including work with no incoming request, such as background jobs or tests. Today the user helper can only read the current user's claims. We want a way to set that value and switch the current tenant while keeping all other claims.

The static user-info helper only reads claims. Properties like Timezone go through Claim with a claim-type constant, and tenant lookups probably do the same with ClaimTenantId. Nothing lets a caller change the tenant for the current context. When there is no request, for example in a background job, there is not even an HttpContext to hold one. I add a settable static string for the shared value. I also add a method that takes a tenant id, gets IHttpContextAccessor from App.RootServices, and creates a DefaultHttpContext if HttpContext is null. It then rebuilds the principal.

I copy the existing claims, drop any old tenant claim, and add the new one. Everything else stays as it was, and I keep the original AuthenticationType so the identity still counts as authenticated where it already did. Editing the identity in place is the other option, but it would change a principal that other code may share, so I build a new one. A tenant claim that already exists is replaced, not duplicated. A test should check that the tenant changes, that the other claims survive, and that the call works when there is no request.